The scrapyard screen has no UI-level tests. Three player flows can break without any test failing. The first is buying a premium mission slot with hard currency when the only slot is taken, then starting the selected mission on that slot. The second is collecting a finished scout mission's rewards, where coins and scrap are paid and animate to the status bar. The third is revealing a finished mission's random reward, where collecting stays blocked until the reveal ends. I want tests that build the screen the way the prefab does and drive it through its buttons, so regressions in these flows get caught.

Other screens in this test class already have UI tests. They assemble a screen from named parts, open it through the UI root, and press buttons by invoking onClick. The scrapyard screen has none. It is heavier than most because it needs several cooperating components: the selected-mission card, a reward indicator set, two mission lists (available and ongoing) fed from an indicator prefab, and a sorter that finds those lists through ComponentWithID entries with the ID "mission_list". I want one shared setup that builds all of this, and then three short facts on top of it.

For the setup I seed PlayerPrefs so that slot 0 holds an ongoing mission. It is mission index 0 at scrapyard level 1, with a timer ten seconds in the past, so it counts as finished on load. Before booting I adjust the scrapyard data from DataTests.Scrapyard(): one ongoing slot, four scouts, diamond reward probability set to 1, and a premium slot cost of 10 HC. I also set the obsolete premium count field to -1, which is unclear but appears needed. The first reward of mission 0 comes in as a parameter so each test can choose Coins or Random. The player boots with 500 coins and 50 HC. The mission indicator and the two reward indicator prefabs have to live under an inactive holder so they stay out of the scene. I add a small Prefab helper for that. The card parts are shared by the screen and the indicator prefab, so I keep them in one array. The indicator additionally gets a select_mission_button.

The currency flight needs the status bar and the gained-currency screen. Builders for those already exist in BuildingScreenTests as private statics. Duplicating them would drift, so I make StatusBar and CurrencyAnim internal and call them from here. Opening the screen goes through the action-buttons screen first, then the scrapyard screen, with frames run in between for the transitions.

The first test covers buying a premium slot. I select the available mission and check the start button reads SCRAPYARD_START_MISSION. Pressing start with the slot full should raise the purchase prompt. After confirming it, HC should drop to 40 and the slot count should become 2. Selecting the mission again and starting it should then occupy slot 1, send all four scouts out so none remain, and relabel the button SCRAPYARD_MISSION_IN_PROGRESS.

The second test covers collecting rewards. I tap the ongoing mission's indicator, which is the finished one, and expect the SCRAPYARD_COLLECT_MISSION_REWARDS label. Pressing the button should pay out to 560 coins and 530 resources. The exact amounts depend on the level-1 reward data from DataTests, so I should confirm them against it. The gained-currency screen should then be opening and slot 0 should be free.

The third test covers the random reward. With Random as the first reward, selecting the finished mission should put the random indicator into its revealing state. While that lasts, the start button must not be interactable. That is the edge I most want pinned down, because collecting before the reveal would pay out an undecided reward. I call Anim_RevealFinished directly rather than waiting on an animator that has no controller. With diamond probability set to 1, the revealed type should deterministically be Diamonds, read through GetOngoingMissionRevealedRewardTypes(0). After that the button should become interactable again with the collect label.

A small Tap helper reaches the first child of a list and invokes the named button, then runs a frame.